The combat icon class is hard to read because its names are cryptic. The stored spawn kind and the matching parameter of the setup method are both called `st`. The sizing code keeps its proportions in locals named `wh` and `ww`, which give no hint of what they hold. Anyone working on icon sizing or on the spawn/cast flow has to decode these names first. Please give them clear, descriptive names. Nothing about how icons look, how they are sized, what label they show or how they cast and subscribe should change.

Today `CombatIcon` stores a `SpawnType` in a private field named `st`, and `SetCombatButton` takes a parameter with the same name. Inside that method, every use of `st` is the parameter: the mana sprite toggle, the sizing switch, and the label conditions. Near its end, before calling `Deselect()`, the method does `this.st = st` to copy it into the field. Later, the selection code reads the field. It passes it to `GUIManager.instance.Cast` along with `index`, and it subscribes `Done` to `Spawner.onBarracksSpawn` when the type is `Barracks` or `Hero`. The sizing switch also uses two locals. `wh` is declared before the switch and reused in two branches. `ww` is declared only in the magic branch.

The problem is purely about readability. A two-letter name for the central piece of state makes the selection and cast logic harder to follow than it needs to be. `wh` is worse than vague, because it means different things in different branches. In the hero branch it holds height divided by width, and it scales the fixed original width into a height. In the default branch it holds width divided by height, and it scales the fixed original height into a width. `ww` in the magic branch is width over height as well.

I'll rename the field and the parameter together to `spawnType`, so the parameter still shadows the field exactly as before. The final assignment keeps its explicit `this.` and does the same job. I'll rename `wh` to `ratio` and `ww` to `aspect`. I could split `ratio` into two locals scoped per branch with direction-specific names, but that changes the declarations and not just the names, and this should stay a plain rename. A neutral `ratio` is at least not misleading in either branch. The existing comment above the switch already explains which dimension each case keeps. None of the arithmetic changes: the integer casts, the extra pixel for magic, and the `originalY - 1` offset all stay the same.

Because `st` is private, only this class can refer to it, but I still need to check every method in the file, not just the setup and selection paths. A leftover `st` would no longer compile, so the compiler will catch any I miss. I also need to make sure no local or parameter named `spawnType` already exists in a scope where the new field name would be shadowed unintentionally. Serialized fields are untouched, so Unity inspector data is not affected by renaming this non-serialized field.

Since behavior must not change, tests should pin down current outcomes. A hero icon keeps `originalWidth` and gets a height from the sprite's height/width ratio. A magic icon gets `originalHeight + 1` in height, a width scaled from its aspect plus one, and sits one unit lower. Other types keep `originalHeight` and scale their width. The mana sprite is shown only for magic. Magic shows a count even when the amount is zero, and non-hero types show the number as text. Selecting a barracks or hero icon subscribes `Done` to `onBarracksSpawn`, and `Cast` receives the type that was stored during setup.